After replacing the user data with a new object, getting the user data helper still hands back a wrapper around the old object. Edits made through it land on the stale object, and the changes tracked for the update are wrong. After a replacement, the helper should reflect the new user data.

The getter for the nested user data helper caches a wrapper in wrappedUserData. The first call builds it over vlsi.UserData and shares the updates map, with the prefix extended so that, with an empty prefix, keys read like "userData.description". setUserData assigns vlsi.UserData and records the whole object under prefix + "userData", but it leaves the cache alone. The existing comment even records this: any helper cached earlier keeps wrapping the old object. Later nested edits therefore change an object that is no longer attached, while still writing keys into the shared map.

The fix is to clear wrappedUserData inside setUserData, so the next get builds a fresh helper over the new value. Setting it to null also works when the new value is null, because the getter already returns null when UserData is null. I also need to rewrite the comment to match the new behaviour. A test should set user data, get the helper, set a new object, then get the helper again. It should check that the second helper edits the new object, and that its nested key lands in updates next to the "userData" entry.